In the workflow editor's project custom properties tab, clicking the add-project-type button when the server has no project types shows a message, which is right. After types are then defined on the server, clicking add again still finds nothing until the editor is reopened. A second attempt should ask the server again and offer the newly defined types.

The add-project-type button on the custom properties tab probably fetches the predefined project types from the server once, after a login, and keeps the result, much as the category editor keeps `_predefinedCategories`. The likely fault is that an empty answer is kept the same way as a real one. The editor then treats the list as loaded, so later clicks never ask the server again. The fix I want is narrow: an empty result must not count as loaded. I could drop the cache and fetch on every click, but that would bring up a login prompt on every click even when the server has already returned types. Retrying only after an empty answer keeps the normal path unchanged. I still need to check how the cached list is stored and whether other editors share this pattern.

The test starts a server fixture and writes an empty ProjectTypes.xml. It selects the root node, clicks add, answers the login, and dismisses the message box. Then it writes a file containing Permit. It expects a second login and a second click, and it asserts that `_properties.ProjectTypes` ends up holding exactly one type, named Permit. That fixes both that the server is queried again and that the new type actually lands in the project's properties.